In the campaign menu, the local holding the progress file path is named `docProgress`. That reads like an XML document, and `docData` really is one, so the two are easy to mix up. The path variable should have a name that says it is a file path, and behaviour should not change.

Right now MenuCampaign gets the progress path from FileManager.GetFileProgress and stores it in `docProgress`. It checks that path with File.Exists, logging "Progress file not found" when it is missing. Otherwise it passes the path to docData.Load. Next to `docData`, the `doc` prefix makes the string look like a second XmlDocument. It actually holds a path, which is confusing. I'm renaming it to `fileProgress` so it matches the `GetFileProgress` call it comes from. Renaming `docData` instead would touch more code, and `docData` is already an accurate name.

This is a pure rename of a local variable. It has three uses: the declaration, the existence check and the Load call. I'll update all three together. The XmlResolver setting and the `/Data/Level` selection stay as they are. Nothing outside this method can see the name, so no other file needs changes. No new test is needed. The existing behaviour still holds: with no progress file only level 1 opens, and when the file exists its levels load.